The sales completion screens no longer compile. `EKAER.GenerationMode` no longer resolves on its own. `BindingSourceHelper` is now ambiguous between namespaces, and at least one using directive names a namespace that is gone. The EKAER generation-mode combo has to bind to the same data source as before, and the file has to build again.

Today this completion file fills `ekaerCombo.Properties.DataSource` from `EKAER.GenerationMode.Instance.NamesBindingSource()`, a partially qualified name. That name no longer resolves. The type probably sits under `Jalsanex.EKAER` now, so I write the full name `Jalsanex.EKAER.GenerationMode` rather than adding a `using` for it. A `using` would also bring every other type in that namespace into scope, and this file already suffers from name collisions. The same applies to `BindingSourceHelper`: it probably exists in more than one imported namespace. An alias pointing at `Jalsanex.Custom.BindingSourceHelper` settles which one is meant without touching the call sites.

The `RalbeRio.Sales.UI.Invoice.Definition` using appears unused, and that namespace may no longer exist, so I drop it. The sibling completion form, which binds the same combo through a `DataSource` property, needs the same qualification and alias. There is no behaviour to test beyond a clean build. At runtime the combo should still list the generation-mode names and store their integer ids through `EnumDataSource.NameMember` and `IdIntMember`.